The property getter wrappers for ExchangeMailboxActivity, such as InternalLogonType and ExternalAccess, cast the value into a temporary local and then return that local on the next line. This is noisy boilerplate. The getters should return the cast value directly and behave exactly as before.

In each getter wrapper, the code unwraps `__self` through `GenericMarshaler.ToObjInstance` into `a.ExchangeMailboxActivity`. It then casts the property, `(int)_self.InternalLogonType` or `(bool)_self.ExternalAccess`, into a local named `ret` and returns that local straight away. The local does no work. Nothing reads it between the assignment and the return, so it only adds lines. I return the cast expression directly. The try block stays as it is, and so do the catch arms: `PyInterruptContextException` still yields 0 or false, and `System.Exception` still goes to its existing handler. Behaviour does not change.

Other getters in this file, and probably in sibling wrapper files, follow the same pattern, and they should get the same treatment so the wrappers stay consistent. Any generator template that emits these wrappers probably needs a look too. A test only needs to confirm that the getters still return the enum as an int and the flag as a bool, and that they still return the default value when interrupted.